The story-chain tests never reach the escape from the police (Mission1_1). The chain's sub-missions skip it, so nobody checks that the chase starts at four stars, tells the player to get away, and ends once its time runs out. It needs coverage like the other story steps.

Right now the chain scene's spawner lists the rifle, house, meet, Tommy's car and storage sub-missions, with no Mission1_1 among them. StartAt("SubMissionMission1_1") therefore has nothing to start. I'll build the escape in the scene the same way TommysCar is built. It needs a Zed character, a getaway car spawner, one police car spawner, PokatyshkyInSec set to 20 seconds, and an Enough switch that a trigger waypoint watches through "IsActive". TommysCar already creates a spawner by hand, so I'll pull that into a shared Spawner helper instead of copying it.

The test should check that the police start at four stars and that after a few seconds the tooltip reads "Get away from the police" while the mission object still exists. After a further run past the 20-second limit, both Mission1_1 and Zed should be gone. The driving hint is shown once and has no button here that closes it. I'll mark IsTutorShown as already seen through reflection, since otherwise the hint would probably stop the mission from moving on.